Reading the camera's noise reduction levels with the NR inquiry can overwrite them. Setting the 2D list first sends a command carrying a stale or zero 3D level. Every packet the lists send should keep the other level the camera reported.

Today both SelectedIndexChanged handlers call SendNR2D3D. It rebuilds VISCA_CAM_NR_2D3D from both combo boxes, using Math.Max(index, 0) for each. In buttonNRInq_Click, assigning comboBoxNRValue.SelectedIndex fires its handler before the 3D list is updated. That packet carries the old 3D index, or 0 when nothing is selected, and briefly resets the camera's 3D level. An unselected list always turns into level 0 this way.

I want the byte array to hold the current levels. The inquiry writes both reply bytes into it before touching either combo box. Each handler writes only its own byte, returns on index -1, and sends with a label naming the list and its text. I do not guard against the event firing during the inquiry, because stored bytes make those packets correct anyway. The test clears the data first, then checks that the two packets the inquiry triggers are both 03 05. It also checks that changing the 3D list afterwards keeps the 2D level of 3.